Disposing the touch probe control object leaves its TouchProbeStatus alive. Its timer keeps ticking and its device listeners stay attached after the owner is gone, so they can fire against a released device and leak. Disposing the owner should stop the status as well.

Right now Dispose, guarded by the disposed flag, disposes TouchProbe2Config, sets it to null and then drops m_device. TouchProbeStatus is never disposed. The summary comment even says so: its timer and device listeners stay alive after the call. Once m_device is cleared, that status object can still poll or react to device events, and because the listeners hold references, the object probably can't be collected. I'll handle it the same way as the config objects. I call TouchProbeStatus.Dispose() and null the field, and I do it before m_device is released, so the status can still detach from the device while it tears down. I also rewrite the summary so it says the status is disposed too.

If TouchProbeStatus can ever be null at that point, this call would throw. I should check where it is created. Whether TouchProbeStatus.Dispose itself stops its timer and unhooks its listeners also still needs a look. A test should dispose the owner and then assert that the status reports disposed, or that no further status updates arrive after the device raises an event. A second Dispose call should still be harmless because of the disposed flag.